When a source file includes a header and also declares a global variable (for example `int calls = 0;` before its class), the converted output goes wrong. Marker lines the converter emits for later processing can be dropped or altered. They should come through intact, with header code still written only in the header's own Java.

In the line loop of `_g3862`, any line not skipped by the early checks goes to `_g539._g558`. That call decides `skipLine` and `passThrough` from `state.inMethodBody`, `state.inInterface` and `state.inEnum`. A global in the including file probably produces a marker line starting with `Copyright_LorriVik_g191._g193` plus "Tangible Process Only". That line can sit outside any method body, so the state-based classification may discard or reshape it. I would rather not teach `_g558` about this marker. The line has to survive whatever the current state is, so a separate check just before that call is simpler and keeps the state logic untouched.

When the check matches, I first flush pending comments through `_g539._g557` so their order is kept. I then append the line as is, adding "\r\n" only when `output` already has content, so the output never starts with a blank line. The existing test gets a global `int calls = 0;` in main.cpp to reach this path. Its current assertions should still hold: Util's code is read for types but written only in the header's Java.